The GetDataRow overloads of clsDBPreDrilling are spread across several partial-class parts that disagree on whether they are declared as overloads, and VB rejects that mix. The class should compile, with every GetDataRow overload agreeing and calls behaving as before.

In this part, the no-argument GetDataRow and the ParamArray SqlParameter GetDataRow are plain Public Shared Function declarations. Other parts of the same partial class declare more GetDataRow overloads, one taking a connection and a Guid and one taking just a Guid, and those are being marked Overloads. VB requires that if any overload of a name in a class uses Overloads, all of them do, and the partial parts count as one class. Left alone, these two become the odd ones out and the build fails. The same kind of mismatch probably affects clsDBPileCutOff and clsDBmWeldBatch, and their overloads are being marked the same way.

I could instead strip Overloads from every part, but marking all of them is the smaller edit and stays consistent across the related classes. The keyword only declares intent. On a Shared member of a NotInheritable class it hides nothing, so runtime behaviour is unchanged. A test should show the class compiles and that a bare GetDataRow() call still binds to the parameterless overload rather than the ParamArray one.